When a request crosses the monthly window boundary, the check against the monthly day limit gets the wrong day counts. The current-window part comes out negative, one day short, and overlap is taken from the wrong start. Both splits should count inclusively, like qty, so the limit is enforced correctly.

In the branch where the request runs into the next window, diff2 is computed as startDate.Subtract(endResult).Days. That subtracts in the wrong direction, so the count is negative. It also drops the end day, even though qty counts both ends: a start on the 17th with the window ending on the 19th should give 3 days. The overlap lookup GetEstehIntervalSummary is queried from startDate, not from startResult, so it only sees records inside the request rather than the whole current window. The next-window part has the same reversed subtraction with startResult and endDate. I'll compute the current part as endResult minus startDateTime plus one, query the summary from startResult to endResult, and take the next part as endDate minus endResult.

Not adding one to diff3 is deliberate. endResult's own day is already counted in diff2, so diff3 covers only the days after it. That keeps diff2 + diff3 equal to the inclusive total. I'm using startDateTime rather than startDate; I still need to check that it carries the same date without a time part. A test should split a request across the boundary and pin down both parts, with the current part including the window's last day, plus the case where the limit is hit exactly.